Several places in the scheduler compare against or pass bare numbers where named values exist or should exist. The Bluetooth mode stored in the registry is checked against 2 for "discoverable". The startup-folder lookup passes 0x7. Across the project, mode checks use 0 and the screen-power escape calls use raw 8, 1 and 4. Readers cannot tell what these numbers mean, and they can drift from the enum. Each one should be expressed in terms of its meaning, with behaviour unchanged.

In this file the registry value "BluetoothMode" is read as a DWord in myLoadRegistry. It is then compared to 2 to decide between the discoverable and on radio buttons. The scheduling path compares inBluetoothMode to 2 before calling BthSetMode(RadioMode.Discoverable). The comment there already says that mode 2 means discoverable and that everything else falls back to connectable. So I compare against (int)RadioMode.Discoverable. The stored value stays an int from the registry, so the cast is the least invasive option. Converting the whole read path to the enum would touch more code. The fallback to connectable for other values, including 0, stays as it is. This only holds if RadioMode.Discoverable really equals 2, so I need to confirm that in the enum's declaration. The two shortcut routines call SHGetSpecialFolderPath with 0x7. I replace that with a CSIDL_STARTUP constant and reword the comment to name it. The constant needs declaring, probably next to the P/Invoke signature, with value 0x7.

The other file gets the same treatment: RadioMode.PowerOff instead of 0, and QUERYESCSUPPORT and the VIDEO_POWER_STATE values in the ExtEscape screen calls. That file also needs those declarations, if they don't exist yet. No behaviour should change. A test should pin down two things. Registry mode 2 still checks the discoverable button and schedules discoverable. The startup shortcut path still resolves to the same folder.